Several of the game's MonoBehaviour scripts compare booleans against throwaway local variables that are just set to true, with names like flag, draw, yes and isTrue. Examples are `shrunken == flag` and `streak == yes`, and sometimes `!isTrue` is used to mean false. A reader has to go back to the declaration to learn that the variable is a constant true, which makes the conditions harder to follow than they should be. The ball setter, pin, objective button and ball throw scripts should state their conditions plainly, and the game's behaviour must not change at all.

In the ball setter, CurrBall declares `bool flag = true` and then checks `shrunken == flag` and `started == flag`. ReturnBall does the same thing with `stopReturn == flag`. NextBall declares `bool draw = true` and checks `shrunken == draw`. None of these locals is ever reassigned, so each is only an indirect way of writing the literal true. The same pattern appears elsewhere. Pin_Properties uses a local `yes`, including in the assignment `hit = yes`. ballThrow uses `isTrue`, and also uses `!isTrue` where it means false. Objective_Button has its own `yes`.

I am going to delete each of these locals and write the literal in its place: true where the local was used, false where it was negated. I am choosing this over dropping the comparison entirely (writing `if (shrunken)` or `if (!x)`) because the surrounding code already mixes in `== false` checks such as `streak == false` and `frozen == false`. Using literals keeps the edit mechanical and easy to review line by line, and the evaluated conditions stay identical. A shared class-level constant would only bring back the same indirection, so I am not adding one. The one thing I need to watch is `!isTrue` in BallThrow, in both the `practice2` and the `practice1` checks. Each of those must become false, not true. Assignments like `hit = yes` become `hit = true`.

For every method I touch, I need to confirm that the local really is never written to after its declaration. If it were, substituting the literal would change what the code does. These scripts take part in the same cleanup, and other files probably contain the same idiom, so those still need a look. This change has no behaviour to test. The useful check is that shrink scaling in CurrBall, the kinematic return ball, the next-ball animation choice, and the Ln1 practice tip progression all behave exactly as before during play.